In the resync code of this view model, the temporary list used to drop a synced image from bad_inv is named "l". That name is easy to misread as the digit 1 and says nothing about what the list holds. It should get a name that explains its role, so the upload handling is easier to read and maintain. Behaviour must not change.

There are two places where a record is removed after its upload succeeds: the handler for a single selected error image and the loop that resyncs everything. Both copy bad_inv with ToList(), remove the record (Selected_error_data in one, the loop's record in the other), and assign the copy back to bad_inv. The copy is named "l" in both. I will rename it to "remaining", because after the removal it holds exactly the images that still need syncing. I am keeping the copy-then-assign pattern as it is rather than replacing it with something else. Reassigning bad_inv probably matters for change notification on the property, and this work is only meant to make the code clearer.

Nothing about the logic changes. A failed single upload still returns before the removal, and the loop still throws on the first failure, so images already uploaded stay removed. Each "l" is a local inside its own block, so no other code depends on the name. Existing tests of the resync path should keep passing unchanged: a success removes exactly that record, and a failure leaves the list as it was.